When a distance base model is set, the enemy search filter takes its candidates from that base model's attack-target list instead of the executing unit's. So nothing survives unless the base model's list was filled first. The executor's own targets should be filtered by their distance from the base model.

Right now the filter runs FindAll over DistanceBaseModel.AttackTargets. Each candidate is then checked against battleModel, the executor, using distanceCheck. That value is EnemySearchDistance, or float.MaxValue when that is negative. The roles are swapped. The candidates should be the executor's targets, and the reference point should be the base model. Afterwards battleModel.AttackTargets is cleared, and probably repopulated from results. With the current code, the executor's list gets replaced by whatever the base model happened to hold, and that is often empty. The existing comment even warns about that dependency.

The fix is to iterate battleModel.AttackTargets and call CheckDistance against DistanceBaseModel. I'm not pre-filling the base model's list, because that only hides the problem. I should confirm whether CheckDistance is symmetric. A test should give the executor targets, give the base model none, and check that only targets within range of the base model remain, including the negative-distance case where all of them remain.